The event add/remove accessors in Devices.UcppDotNet wrap Delegate.Combine and Delegate.Remove in redundant casts, casting each argument to Delegate and the result to object before casting to the handler type. The noise makes the accessors hard to read. They should read cleanly and behave exactly as they do now.

The connectionHandler accessor takes the field and the incoming value and casts both to Delegate. It then casts the result of Delegate.Combine or Delegate.Remove to object and then to ConnectionHandler. The inner casts do nothing, because a delegate-typed field converts implicitly to Delegate. The hop through object does nothing either, because Delegate to ConnectionHandler is already a legal explicit downcast. I keep the single explicit cast to the handler type, drop the rest, and leave the MethodImplOptions.Synchronized attributes in place so locking behaviour stays the same.

I could replace the whole accessor with a field-like event or the += and -= operators. That changes the locking semantics, so I don't. Null handling stays the same: Combine and Remove still receive and return null exactly as before. The same cleanup applies to the trigger, updateState, connStatus, subscribe, unsubscribe and call handlers in the related files, and to a redundant void* cast on Module1.delete. A test should subscribe two handlers, remove one, and check that only the other fires.